The ball's movement simulation counts its steps in a variable named `the_seed`. The name suggests a random seed, which confuses anyone reading or changing the loop guard. The name should say it is a step counter capping the simulation, and behaviour should not change.

The simulation loop in Ball runs while Air or Roll is above zero and a counter stays under 999. The counter is incremented at the end of each pass, and the comment says it exists so that blocks which keep restoring Air or Roll cannot loop forever. It is called `the_seed`, but it seeds nothing; it only counts iterations. A reader could reasonably think it feeds randomness or replay determinism. I'll rename it `step_count` at the declaration, in the comment, in the loop condition and at the increment. I'm leaving the 999 bound and the strict less-than comparison as they are, so the cap behaves exactly as before.

This is a naming cleanup only. It matches the same kind of renaming in EnterMoveAction, where `num` and `flag` locals get descriptive names. A new test isn't needed for a local rename. An existing test of a level that keeps restoring Air or Roll, checking the loop still stops at the cap, would confirm nothing shifted.